The component referred to as 067 registers its globals factory with the Scope lifestyle and resolves it from inside RunAsync. Today that resolution fails because no scope exists there. Async work passed to RunAsync also needs its scope to last until the work has finished.

The lifestyle enum maps Scope to PerWebRequest, which only has a scope during a web request. RunAsync begins an async scope, but a PerWebRequest registration cannot resolve there, so anything registered as Scope breaks inside it. The hybrid value PerWebRequestOrAsync covers both cases. I would rather point Scope at it than edit 067's registration, because other parts also use the Scope name. Scoped and WebRequest stay on PerWebRequest. Everything else registered as Scope now becomes hybrid too, so I still need to check those registrations for surprises.

The second problem is RunAsync(Action). An async lambda binds to it as async void, so the scope is disposed at the first await. I plan to add an overload taking Func<Task>. The resolver would await the task inside BeginScope, so disposal waits for the whole action. Every resolver implementation needs this overload. Tests should resolve a Scope service inside RunAsync, and resolve it again after an await in an async lambda.